The symbol table test only covers a plain, non-BACnet plant. The path where the station is a BACnet device is never exercised. In that case the BACnet symbol table would normally be built by the separate BACnet tool (GProBACnet.dll), which is absent in the test environment. The test should show that such a station is recognised as a BACnet station and that building its BACnet table fails cleanly when the tool is missing. The existing symtab.ini and binary outputs must still be written as before.

The test fixture builds a plant from the template. It puts an analog input, a binary input and an analog output block on the controller at station 1 (device 0x34000002), adds the Plan1 blocks and parameters, and then goes through AnlagenSymtabs.GetSymTab(1) to write symtab.ini and the binary table. Nothing marks the project or the device as BACnet, so the BACnet branch of SymTabCPU is never reached.

To reach it, I mark the project as a BACnet project by setting the "BACnetProjekt" property to "1" on the SaProjektInfo held in Globals.ProjektInfo. I set zg.BACnetDevice to true and give zg.BACnetID a row in FbCfg.BACnet of kind IDKenner.BACnetDevice, linked to idGPro 0x34000002, station 1, with a device id, type and object name. I use the existing p.Row helper because it fills the configuration the way the loader would, which is better than stubbing SymTabCPU. I still need to check that p.Row returns the row id that BACnetID expects. The project property probably stays set for the rest of the shared "Anlage" collection, so other tests in it may need a look. The class summary should also say that the controller is a BACnet device and the tool is absent.

The test then pins two things. IsBACnetStation() is true for station 1. CreateSymTabBACnet() returns false rather than throwing when GProBACnet.dll cannot be loaded. After that, the existing assertions check that symtab.ini and the binary table are still produced despite the BACnet failure.